The BricksBreaker ball-colour shop item builds its PlayerPrefs keys from hand-typed string literals: the "IsBricksBreaker…unlocked" prefix and "SelectedColorBricksBreaker". Other code in the game reads and writes the same preferences, so one typo or rename in any copy would quietly break unlock or selection state, and players would appear to lose purchases. The coin key is already referenced through a shared definition. The unlock and selected-colour keys, along with the fast-forward hint flag used elsewhere, should also have a single authoritative definition. The saved key names and the way they behave must stay exactly the same.

Right now the ball-colour shop script puts its preference keys together inline. It reads and writes "IsBricksBreaker" + numberOfBallColor + "unlocked" in the lock-state check, the selection branch and UnlockThisBall. It writes "SelectedColorBricksBreaker" whenever a colour is selected or bought. In the same unlock path the coin balance is already saved through GameManager.SavedNumberOfCoinsBricksBreaker. So the file is half-migrated: some keys come from the game manager, and others are copies of strings that probably also appear wherever the selected colour is applied and unlock state is first set up.

The risk is that these keys drift apart. A key that one script writes and another reads with a slightly different spelling does not fail loudly. PlayerPrefs.GetInt simply returns 0, which here means "locked" or "colour 0". I want GameManager to own these names in the same way it owns the coin key. That means adding IsBricksBreaker and SelectedColorBricksBreaker there, and pointing this script at them. It also means doing the same for the fast-forward hint flag, DidShowFastForwardBricksBreaker, in the code that shows FFLabel.

I am keeping the per-colour key shape as prefix + number + "unlocked" and only centralising the prefix. A helper method would be tidier, but it would change the style of every call site, and the coin key sets the pattern of a plain shared constant. The string values of the new constants must equal the old literals character for character. If they don't, existing saves will reset: purchased colours relock, the selected colour falls back to 0, and the fast-forward hint reappears. Colour 0 still skips the lock check through the numberOfBallColor != 0 guard, and I am not touching that logic.

I still need to search the project for any other place these literals appear, such as the ball renderer reading the selected colour or initial unlock seeding, and switch those to the constants too. A test should seed PlayerPrefs using the old literal keys. It should then check that the shop treats that colour as unlocked and selected, and that UnlockThisBall deducts coins and writes keys that the old literals can read back.